The Html5Plus "upload after" step rejects a file whenever its final location is outside the handler's own temp folder or main upload folder. Deployments that configure extra allowed upload directories for ordinary uploads therefore get "Error occured on the server side" at this step, even though those directories are already permitted elsewhere. The step should accept a final location that lies in one of the configured allowed upload directories, and keep rejecting every other location. The temp-folder rule for the folder that gets deleted should stay as it is.

Today UploadAfterEvent resolves two roots, rootTempPath and rootUploadPath, from the temp, physical and virtual paths. It requires the client-supplied savedPath to sit under rootTempPath. It also requires the full form of newFileLocation to start with one of those two roots. Any other location throws. The handler already keeps a list of allowed upload directory paths, _arr_allowUploadDirectoryPath, but the h5pae case never passes it to this class. So the check has no way to accept those directories, and that is the cause of the false rejections.

I'll add a string[] parameter to the constructor and store it. In the dispatcher's "h5pae" case I'll pass _arr_allowUploadDirectoryPath. On the newFileLocation side I'll add a third way to pass: the list is non-null and AllowDirectoryPathCheck(allowUploadDirectoryPath, newFileLocation, null, bServerErrorMessageFlag, "U", false, strResponseStringMode) returns an empty string. I'm reusing the existing helper instead of writing a new StartsWith loop over the list. That way the matching rules for these directories probably stay the same as for normal uploads, though I still need to confirm what an empty return means and that the false argument keeps it from writing a response. I leave the savedPath condition alone, because that folder is deleted afterwards and must stay inside temp.

On edge cases: a null list has to skip the helper entirely. An empty list should add nothing. Paths in the main upload root or temp root should behave as before. I should also check whether the helper normalizes relative segments, since I hand it the raw newFileLocation rather than fullNewFileLocation. Other callers of the constructor, if there are any, need updating. Tests should cover four cases: a file landing in a configured allowed directory is accepted; a location outside all roots and outside the list is still rejected; a ".." escape from an allowed directory is rejected; and a savedPath outside temp still fails no matter what is in the list.